When a message header is written, the object's Stream property is cleared so it is kept out of the JSON. If serialization or the copy to the output throws, Stream is never put back, and the message is left with a null payload stream. Separately, reading the embedded JSON schema opens a StreamReader that is never disposed, so the resource stream leaks. The message should always get its Stream back after header writing, whether or not that fails, and the schema read should release its stream.

Today the header-writing path saves this.Stream into a local, sets the property to null so DataContractJsonSerializer skips it, and serializes into a MemoryStream. It then appends WriteDataRequestMessage.Separator through a StreamWriter, rewinds, and copies to writer.BaseStream. The assignment that puts Stream back comes after the using block, and the code's own comment admits it is not reached if serialization throws. A failure in WriteObject, the separator write, or CopyTo therefore leaves the message with a null Stream. Any retry or later payload write then works on a message that has silently lost its data.

I want a try/finally around the whole MemoryStream block, with the restore in the finally. I considered catching and rethrowing, but it adds nothing over finally and risks swallowing the exception. Moving the restore inside the using would still skip it on an exception. The exception should still reach the caller unchanged; the only change is that the property is restored first. The StreamWriter on memStream stays undisposed, which is fine, because disposing it would close memStream before the copy.

In the schema loader, the StreamReader over the resource stream is never disposed. Wrapping it in a using and returning ReadToEnd from inside is enough, since disposing the reader also disposes the underlying stream. The early null-return branch stays as it is. A test should make serialization or the target stream throw during header writing, then assert that the exception still propagates and that the message's Stream is the original instance.